Calling Dispose more than once on IEnumerableInternal or IHandleInternal wrappers in FREngine releases the underlying native reference again each time. That can drive the COM reference count too low and free objects still in use. Repeated disposal should be harmless and release only once.

Right now Dispose(bool disposing) in both IEnumerableInternal and IHandleInternal calls Release() unconditionally, then base.Dispose. The existing comments even say "each call" drops a native reference. The public Dispose() suppresses the finalizer, so the finalizer path won't release a second time after an explicit dispose. But nothing stops user code, or a using block on top of a manual Dispose, from calling Dispose twice. Each extra call decrements the native reference count once more. That over-release can free an object another holder still relies on.

The fix I want is a per-instance private __released flag. It gets set before the first Release() and skips Release() on later calls, while base.Dispose still runs every time as it does today. I'm assuming base.Dispose tolerates repeated calls, and that should probably be checked. I'll fix both classes the same way and reword their comments. A test should dispose one instance twice and assert the native release count drops by exactly one.